In the base100 backfill path of BrokerSessionCoordinator, the boolean returned by the SessionBarsLoaded callback is stored in a local named as if it meant "bars came from the archive". It actually means the shared session has already put the window's bars into runtime state. The misleading name makes the archive-versus-shared-session branching hard to follow and easy to get backwards when editing. Rename it so the code reads correctly. Behaviour, the diagnostics text and the broker-skip logic must stay exactly as they are.

Right now the method computes fromUtc from request.EndTimestampUtc minus request.Duration. It then asks SessionBarsLoaded, or uses false if that callback is null, and stores the answer in archiveLoaded. When that flag is true, bars are read from _runtimeCoordinator state, filtered to the window and ordered. When it is false, TryLoadBase100AnchorFromArchiveAsync is called. So a true value means the opposite of the archive. The anchor check with Base100Calculator.ComputeBase100Series is applied only in the shared-session case, and the diagnostic label picks "shared session" when the flag is true. The comment above the call already says this. Only the identifier contradicts it.

I'm renaming the local to loadedFromSession and updating every use: the ternary that chooses localInstrumentBars, the one that chooses archiveBars, the anchor-check condition, and the archiveSource label. I'm not inverting the flag into something like "loadedFromArchive". That would force every branch to flip and could introduce a logic error in a change meant to be cosmetic. The archiveBars and archiveSource names are still loose, since they can hold session bars. Renaming them would widen the change, though, so I'm leaving them for now.

Nothing outside this method should need changes, because the variable is local. A compiler check is enough to confirm no reference to the old name is left. Existing tests of the base100 backfill should pass unchanged. One is worth keeping or adding: when SessionBarsLoaded returns true and the bars include the anchor, the diagnostic says "shared session" and the archive loader isn't called.